Listing and uploading DocuShare Flex files is too brittle today. Asking for a folder's filenames with no delete pattern fails outright, and the caller only hears that filenames could not be fetched. Files whose names differ in letter case from the patterns can be missed. Uploading without a document object fails, and the upload folder id is ignored, so the file does not land in the requested folder. I want a missing delete pattern to simply mean "nothing to delete". I want matching to ignore case. Upload should work without a prepared document and put the file in the given folder.

In the filename listing, I build one combined regex from the download and delete wildcard patterns and use it as a prefilter over the folder children returned by GetFolderChildrenAsync. The checks after it make the final decision. The download pattern is defaulted, but delete_matching_wildcards is not. A null value throws on the Split, the catch converts that into (null, null), and the caller reports a generic failure. A null delete pattern is a reasonable thing to pass when a caller only wants downloads, so this should not be an error.

The fix is to treat null as empty in both places it is used. When building the regex fragments, I coalesce to an empty string, so Split yields no fragments and the combined regex covers only the download patterns. In the later else-if that sends files to the delete list, I guard with a null check before constructing a Wildcard, because that constructor would otherwise see the null too. I could have defaulted the delete pattern to some value the way the download one is, but any real pattern risks marking files for deletion. Null has to mean "delete nothing", not "use a default".

The prefilter regex is built without options, so it is case-sensitive. The later checks call MatchesFilename with true, which is probably a case-insensitive flag. If so, the prefilter can drop a file like "REPORT.PDF" that the final check would accept. Making the regex IgnoreCase brings the prefilter in line with those checks, and the final decision stays with the wildcard checks. I still want to confirm what that boolean means.

On upload, the current code dereferences file directly, so a null file throws and ClientCall returns an Error. The existing comment even says the null default for file cannot be used. Instead I create a new Document with a BaseClassType whose ClassType is "com.xerox.xcm.falcon.Document" when file is null. The existing Displayable and ContentBearing fill-ins then apply as before, and values a caller already set on them are still kept. upload_folder_id is currently never put into the request, so placement depends only on the caller's Containable. When upload_folder_id is non-empty, I ensure a Containable exists and set its Parent to that id.

There is an edge case in that last choice. If the caller supplies a Containable with a different Parent and also passes upload_folder_id, the explicit folder id wins. I think that is the right reading of an explicit argument. When the id is null or empty, the caller's Containable is left untouched, which keeps current behaviour for callers who place files themselves. I also update the comment near the multipart post so it says placement now comes from the Containable, whose parent is the upload folder id when one is given.

Tests should pin several things down. A listing with a null delete pattern should return the download matches and an empty delete list, not (null, null). Files whose names differ only in case from the patterns should still be selected. An upload with a null file should succeed and send a document with the falcon Document class type and the filename as title. An upload with a folder id should send that id as the Containable parent, even when the supplied file had another parent. An upload without a folder id should leave the caller's Containable as it was.